Purchase analytics still go through the old analytics client, while the rest of the app is moving to its replacement. Purchases should be reported through the new client. Each buy event should carry the store's own transaction ID, not whatever entry sits in the local pending-purchase list. That way, purchase events can be matched one-to-one with store transactions and line up with the registration, session and attribution events.

Today both purchase-success paths in PurchedController call ValrovanAnalyticsN.SendUserBuy with the product id and an element of purchaseDictionary. The first path reads index 0 and the second reads index i, just before that entry is removed. That ties the reported identifier to how the pending list is ordered and what type of entry it holds, which is unclear. It is not a stable key for the transaction. The other callers (AppsflyerManager's SendAFjson, DownLoadManager's SendUserRegist, AppResetDataManager's Getonlinetime) are switching to ValrovanAnalyticsO. If I left this file on the N client, purchases would go to a different sink than everything else.

I'll call ValrovanAnalyticsO.SendUserBuy and pass product.transactionID on both paths. The second path also has data.transaction_id, which could be used there. Using the product's own field on both paths keeps the two reports consistent and needs nothing from the response. The removal of list entries stays exactly as it is, since only the analytics argument changes. I still need to check that SendUserBuy on the O client takes a string id in that position. I also need to search the rest of the project for leftover ValrovanAnalyticsN calls. A test should confirm that each path sends the product id and the matching transactionID once, and that the pending entry is still removed afterwards.